The password policy applet offers mixed-case and special-character checkboxes, but no test shows that turning them on changes what the change-password applet accepts. I want coverage proving that with both rules enabled, an all-lowercase password is rejected with "The password must contain upper and lower case letters.", a mixed-case password with no special character is rejected with "The password must contain a special character.", and a password meeting both rules goes through. Also, every test helper repeats the same open-an-applet-as-a-user boilerplate; opening an applet should be a one-line call.

Today three test files that drive an applet write their own helpers. ChangePassword, AccessControl, Lookup and Wizard all create a browser from site.Browser(). If a user name is passed, each one opens /Default.aspx, sets UserName and clicks Switch. Then it opens /Default.aspx?open=Welririx.Core.AccessControl. followed by the applet class. Other tests, including PasswordPolicy and the RightApplet tests, inline the whole URL. I am about to write a test that opens PasswordSettingsApplet and then ChangePasswordApplet, and copying that URL yet again is the wrong direction.

I will add one method to Site, Open(applet, user), that holds exactly that sequence. It takes the bare class name and an optional user, and it returns the browser. The existing helpers each shrink to a single call. I could give each test class a private helper instead, but that is how the duplication grew. Site already owns Browser(), so the method belongs there. Lookup still chains Click("Search") after the call, so its behaviour stays the same. ChangePassword, AccessControl and Wizard keep their signatures, so their callers need no edits. The inline URLs in PasswordPolicy and the RightApplet tests switch to site.Open with no user. That keeps the default signed-in user, which is admin judging by the ChangedBy = 'admin' assertion.

The new test, MixedCaseAndSpecialCharacterRules, starts from RoleTreeTests.Roles(). It ticks cbMixedCase and cbSpecial on the settings applet and saves. Then it drives ChangePassword(site) with an empty current password, as PasswordPolicy does. "lowercase-only" must fail the mixed-case rule. "MixedButPlain" must pass mixed case but fail the special-character rule. "Mixed-And-Special" must succeed with the message "The password of admin was changed." Each candidate is long enough to clear the default length of 6, so only the rule under test can fail. I still need to check that "-" counts as a special character and that the validator reports mixed case before special characters, because the assertions depend on that order.

The test should pin down each validation message exactly as shown on ebPassword and the success message in b.Messages. I should also confirm that saving only the two checkboxes leaves the other defaults unchanged, so that length and history rules do not get in the way.